In the DESFire module, the code that reads and verifies a DESLight signature refers to the ActionService request and response data type through a one-letter-word alias, `manual`. The name does not say what it points to, so a reader has to hunt for the using directive to learn that `manual.DesData` is really `ActionService.DesData`. The type should be written under its real namespace everywhere in this file, so the code reads plainly and is easier to search, while signature read and verify behave exactly as before.

Today the file declares `using manual = ActionService;` and then uses `manual.DesData` in four places. In the read-signature handler, a request is built and the response comes back from `m_provider.ExecuteDESFireCommand("DESLightRead Signature", request)`. In the verify handler, a request is built and, once Signature, publicKey and the UID entry are all non-null, a response comes from the "DESLightVerify Signature" command. The alias adds no behaviour. It only hides which namespace the type comes from, and the word "manual" suggests nothing about ActionService.

I will drop the alias directive and write `ActionService.DesData` at each of the four spots. I could have added a plain `using ActionService;` and written bare `DesData` instead. I am keeping the qualified name because it shows at each use site which service the type belongs to, and it cannot clash with any other `DesData` that an imported namespace might carry. Before removing the directive I need to search the rest of the file for any other `manual.` reference, since one left behind will not compile. Nothing outside this file should need to change.

This is a pure rename at compile time. The command strings, the Status == 0 check, the null check on the Data entry and the guard before verify all stay as they are. A build confirms that the code compiles. Any existing manual check of reading and then verifying a signature should give the same results as before, and no new test is needed.